The game's top-level game object file pulls in the whole Utils namespace and several other namespaces it no longer uses. As types have moved around, this now causes, or risks causing, ambiguous names and build errors. The file should compile cleanly with only the imports it actually needs, and every Utils type it uses should be unambiguous. Separately, when the Parse save upload trigger is set up, its transform is reparented onto the very object it lives on, which makes no sense and should stop. Saving, loading and event handling must behave exactly as before.

Right now the file opens with a blanket `using Utils;` and also imports CustomAssertions, `global::Game.Operations` and U3D.Threading. Inside it uses a few things from Utils without qualification: the `Pair` type for `_eventHandlers` and for registering save-event listeners, `Test.isRunningTests` in `Start`, `Save` and `Load`, and `UserData.Exists` when loading. The Profiling timer is already written out as `Utils.Profiling.Timer`. With a whole namespace in scope, any new type whose short name matches one in Utils, or one in the other imported namespaces, becomes ambiguous. The player code is being adjusted the same way, which suggests the blanket import is now a liability across the project.

I'd rather not keep the wide import and try to work around each clash. Instead I'll drop `using Utils;` and name each Utils type where it's used: `Utils.Pair<...>` in the field declaration and in the `Add` call, and `Utils.Test.isRunningTests` in the three guards. `UserData` is used in several save and load paths, so a single alias, `using UserData = Utils.UserData;`, keeps those lines readable without bringing anything else in. This matches the alias style the player file already uses for `Convert` and `Object`. The CustomAssertions, Game.Operations and U3D.Threading imports look unused here, so they go. I still need to check that nothing in this file relies on an extension method from them. Extension methods vanish silently with their namespace and only show up as compile errors. `SetParentKeepingLocalTransform` is probably one of those.

That leads to the trigger setup. `_parseSaveUploadTrigger` is created with `gameObject.AddComponent`, so its `transform` is the same as `gameObject.transform`. The call that parents it to `gameObject.transform` therefore tries to parent a transform to itself. At best it does nothing, and more likely Unity complains. I'll delete it and keep the disabled-uploads and setup-complete forwarding exactly as it is. The comment about events raised earlier still applies.

For the rest of the project, the player file gets the same treatment: qualified `Utils.Pair` and its `using Utils;` gone. I need to build the whole project and look for any other file that depended on this file's imports only by accident. I also need to check that `DynamicEvent`, now a global static class built on `Utils.Event`, resolves without the Utils import, and that `Utils.Pair` still has the value equality the `HashSet` depends on.

For tests, there is no new behaviour, just the same behaviour that now compiles. With tests running, `Save` should return at once and `Load` should return false. `Start` should skip `InitiateLogin` under tests. Registering save events should fill `_eventHandlers` so that teardown can remove them. Finally, creating the upload trigger should leave the game object's hierarchy unchanged and log no parenting error.